When diagnostics sent through the contact form contain a Windows profile path whose user folder name has a space, like C:\Users\Jane Doe\AppData, only the first word is masked. The rest of the person's name reaches the support inbox. The whole folder name should be replaced.

Today UserFolder matches the drive and Users prefix, then a run of characters that stops at a backslash, any whitespace, a quote, angle brackets or a pipe. With "Jane Doe" the run stops at the space. "Jane" becomes %USERNAME% and "Doe" stays in the scrubbed text. I can't just drop whitespace from the excluded set. In free text such as a log line, a bare C:\Users\jane followed by a sentence would then swallow the rest of the line. So I try two alternatives. First, a folder name that may hold spaces but no line break, and only when a backslash follows it, which shows it is a real path segment. Otherwise I fall back to the current stop-at-blank rule. The lookahead keeps the backslash out of the match, so the replacement still leaves \AppData in place. Line breaks stay excluded so a match never crosses lines.

A test should feed a multi-line report containing a licence key, C:\Users\Jane Doe\AppData\x.exe and an email. It should check that the output holds C:\Users\%USERNAME%\AppData and no "Jane" at all. The bare-name case, a path ending at a blank, probably deserves its own check too.